Tidy up the custom installer's uninstall and COM registration code. A reference exit-code constant has a misspelled name ("Lisence"), and the registration flags are built as a throwaway default and then reassigned. Fix both so the code reads cleanly, with behaviour unchanged.

The constant ExitCode_NotDeleteLisence_Uninstall has "License" misspelled. Its comment says these codes are listed only for reference and only ExitCode_CancelUninstall is checked. So renaming it to ExitCode_NotDeleteLicense_Uninstall probably has no callers to update. I'll still search the project for the old name to be sure. The value 1 stays as it is.

In the registration block, flags is first set with new AssemblyRegistrationFlags(), which is just the enum's zero value, and then immediately reassigned to AssemblyRegistrationFlags.None. I'll declare and initialize it in one statement with None. That drops the dead assignment and keeps the comment explaining why None is used right next to the value. The LoadFrom and RegisterAssembly calls and the catch stay the same, so registration behaves exactly as before. No new test is needed beyond checking that the project still builds and the installer still registers the assembly.